When an existing customer signs in to the app for the first time, their account has no mobile fleet app entitlement yet, yet login drops them straight into the normal flow. They should first confirm their roles and accounts, then continue to the same screens as everyone else.

After login, the code reads the entitlements out of userDetails.result and falls back to a new Entitlements when there are none. It then goes down the usual path, and that path first checks whether App.Locationid is non-zero, which means login began from a location. Nothing in this flow tells apart a user whose entitlements exist but whose MobileFleetApp value is empty. That user is an existing customer opening the app for the first time, and the flow never sends them to confirm roles and accounts.

I'll add a branch just before the location check. It fires only when userDetails.result?.entitlements is non-null and credentials.MobileFleetApp is null or empty. In that case it clears Model.IsBusy and navigates to RoleSelectionViewModel. The RoleSelectionModel it passes carries the transactionId plus a profile read through ReadProfileUsingPostAsync. I'm making this an else-if chain so the location path and the default path don't also run. I'm requiring non-null entitlements so that an account with none at all, which currently gets a blank Entitlements, keeps today's behaviour and doesn't land on role selection. The role selection page needs to go on to the same screens afterwards, and that still needs checking. A test should cover both cases: empty MobileFleetApp with entitlements present goes to role selection, and missing entitlements does not.